Brake-light flares misbehave when a car's brake lights hold different numbers of LensFlares. Today the code assumes every brake light has as many flares as the first one. A light with more flares than that breaks the setup, and a light with fewer leaves gaps. Cars should be able to mix lights with different flare counts. Every flare on every brake light should switch on while braking and off again once the lights fade. The visuals test should cover an uneven setup like this.

In IRDSCarVisuals, the brake-light flare setup builds a two-dimensional lensFlareMirrors array. Its second dimension comes from brakeLightsModel[0]'s flare count. The copy into lensflareBSBrakeLights then loops j up to index3, which is the flare count of the last light processed. Both choices hold only when every light has the same count. If a later light has more flares than the first, filling its row runs past the second dimension. If the last light has fewer flares than an earlier one, the earlier lights' extra flares are never copied. And when the flat array is sized for uniform counts, it probably ends up with unused null slots.

My plan is to size the second dimension by the largest flare count across all lights. Each light fills its row from the start, so the copy for row i can stop at the first empty entry or at the end of the row. I could track a count per light in a separate array, but stopping at the first null is simpler, because the rows are filled without gaps. After the copy I resize lensflareBSBrakeLights to index4, so no null entries are left for the code that toggles flare.enabled.

The test needs a case the old code got wrong. In the prefab, the first brake light gets two flares and a new second light gets one, so the first light has the largest count. The test asserts that the car holds three LensFlares and that all of them are off at rest, on while braking and off again after the fade. The emissive intensity checks stay as they are.